Several scripts carry redundant expressions, such as hops through `.gameObject` back to a transform, conversions on values that are already ints, and temporaries used only once. These make the Unity code noisier to read. The code should be simplified while keeping its behaviour exactly the same.

In `UIManager.Start`, `Camera.main.gameObject.transform` goes from the camera to its GameObject and back to a transform. `Camera.main.transform` already gives the same Transform, so `Find("HJ")` works the same on it. In the skin code, `na[4] - 48` is a char minus an int, so C# already produces an int. Wrapping it in `Convert.ToInt32` adds nothing, and `PlayerPrefs.SetInt` takes the plain expression. I leave the `Debug.Log(Convert.ToInt32(na[4]))` call as it is. It logs the raw character code, and removing the conversion would print the char instead, which changes the output.

The same cleanup applies elsewhere. In `SocketCollider` I drop the `gameObject.transform` and `xw.gameObject` hops. In `Move` one cast is dropped because float division promotes the other operand. I inline the one-use locals in `Test` and `AndroidManager`. None of this should change behaviour. A quick check is that the HJ lookup still resolves and that CURRENTSKIN keeps the same digit value.